Two bugs affect the player's damage handling. A fatal hit still plays the normal hurt effect, which can overwrite the ghost look after death. Ending or using Vanish can also turn the hurtbox back on during a hit's invincibility window, so the player takes hits they should be immune to. Both should behave correctly.

When health runs out, the hit handler calls Dead() but then starts the Damgaed coroutine anyway. That coroutine probably drives the red hurt tint and state changes, so on death it runs on top of the ghost setup and can leave the wrong colour afterwards. I'll make the hurt coroutine an else branch of the death check, so a fatal hit only dies. Invincibility() and environment.OnDamaged() still run in both cases.

VanishOff unconditionally clears CriticalReady, resets the colour and re-enables the DamagedRange box collider. It is reached even when no Vanish is active, for example around a critical attack. If that happens during the invincibility after a hit, the collider comes back on early. The smallest fix is to return early unless cState is vanish. I prefer that to making Invincibility track its own state, because Vanish should only undo what Vanish did.

Tests should check three things. The collider stays disabled through a critical after a hit. It is still disabled 3.5 seconds into the window that follows a hit. The ghost colour holds shortly after death.